BuyMachineUnlockController uses a purchase status named Saved and a verification result named PurchaseWasAlreadyConsumed that the InAppPurchases enums do not define, so it does not build. Both names need to resolve to sensible existing outcomes so the machine-unlock purchase flow compiles and behaves like the other buy controllers.

The InAppPurchases enums already collect aliases so that each caller can keep its own wording. The enum that holds FAIL, Failed and Provided maps them onto Unrecoverable and Verified. PurchaseStatus maps Ok, Cancelled and Completed onto Purchased and UserCanceled. BuyMachineUnlockController uses two more words, Saved and PurchaseWasAlreadyConsumed, and nothing declares them. I add them the same way, as aliases of existing values rather than new distinct members. New values would be missed by every switch and comparison that only knows the current set, while an alias is handled exactly like its target. Saved means bought and kept for later verification, so it maps to Purchased. PurchaseWasAlreadyConsumed means there is nothing left to verify, so I map it to Unrecoverable. Neither value can be derived from the surrounding code, so I am choosing it, and the meaning of both should still be checked against the controller.

Aliases share their underlying value. ToString may therefore print the other name. A switch that lists both an alias and its target as case labels will not compile because the labels are duplicates. The controller's Analytics.Ext import also has to resolve, which is handled by declaring that namespace elsewhere. A test should pin down that Saved equals Purchased, that PurchaseWasAlreadyConsumed equals Unrecoverable, and that the controller builds.